Once the castle-siege fight's end time has passed but FightingState is still above zero, the WangChengBar countdown ("距离沙城战争结束还剩{0}分{1}秒") shows negative minutes and seconds. Instead, it should stop at zero and never display a negative remaining time.

Right now WangChengBar computes UsedSec as FightingEndTime minus Global.GetCorrectLocalTime(), casts that to int, and divides by 1000. Nothing bounds it from below. FightingState can stay positive for a while after the end time has gone by, probably until the server sends an update. During that window the difference is negative, so UsedSec / 60 and UsedSec % 60 both come out negative and the text reads as a negative countdown.

My fix is to clamp the millisecond difference with Math.Max(0L, ...) before dividing, which is the same pattern TimeLimitBar already uses for LeftSecs. I clamp while the value is still a long, so the comparison happens on the raw milliseconds and only then gets cast and divided. The cases to test are an end time in the past, which should show 0分0秒, and the exact boundary where the difference is 0. A future end time should give the same minutes and seconds as it does today.